The EvbeLio.ED.BD data-access library does not build against the data framework. Classes such as the bulk-load evaluation class refer to HG.BD.BaseBD and HG.BD.Motor, and those names do not resolve. The library needs to compile so that its data classes can be used again.

This class derives from HG.BD.BaseBD, and its constructor takes an HG.BD.Motor. It then opens one shared connection through Motor.CrearConnection and prepares its commands on it. The framework types actually live under EVROLIN.HG.BD, and other files in this namespace already import that with a using directive. The short HG.BD prefix probably fails because there is no HG namespace visible from EvbeLio.ED.BD, so the base class and the constructor parameter do not resolve. I will spell out the full EVROLIN.HG.BD name on both. I prefer that to adding a using directive here, because a bare BaseBD or Motor could collide with other names and the fully qualified form can't be misread.

Fixing this one file is not enough. The same HG.BD prefix appears on the bases of EvidenciaTipo and EvaluacionEmpleado2BD. Some files carry using directives for namespaces the project cannot reach, and the typed DataSets that the BD classes expect are missing. Auditoria still checks an Access enum member, which probably needs to become Oledb. The real test is a clean build. After that, constructing this class with a Motor should still open its connection and prepare its commands.